RoomGameManager has several methods whose local variables and parameters carry vague or misleading names: a counter called `i` in GetAutoWin, `d` for the previous bank total in AddShapeData, `data` and `saveData` for values read back from PlayerPrefs, `count` for a money amount in the chip-stack helpers, and `minus` for a wrap count. These names make the methods harder to read and review. The methods should read clearly, with names that say what each value means. Behaviour must stay exactly the same, and no public member names should change.

This is a readability pass over RoomGameManager, not a fix. Several methods use names that hide their meaning. In GetAutoWin a counter `i` sits next to a loop index `j`. It counts seats whose rootObject is active and whose UserViewController has a non-zero userId and isDisable false. The method returns true when that count equals 1. I'll rename it `activePlayers` so the condition reads as "exactly one active player."

In AddShapeData, `d` holds shapeMoney before the new money is added. The sum `d + money` is used for the new shapeMoney, for the text passed to ConvertMoney, and for the VievChips call. Calling it `previousMoney` makes clear that all three use the updated bank total. I'll keep repeating the sum rather than read shapeMoney back in those places. The result would be identical, but the point here is to rename, not to restructure.

In the opening handler, a local `places` is shadowed in meaning by the `mask` field and local. Naming it `maxPlaces`, after the roomInfo field it comes from, removes a guess. The comment about placeId needing to fall inside the mask still applies and stays as it is. In the PlayerPrefs block, `data` is the stored "gameid" and `saveData` is the stored "waitui" state. They become `savedGameId` and `savedWaitState`. The comparisons and the HasKey and IsNullOrEmpty guards stay the same.

In VievChips and GetChips, the parameter `count` is a decimal money amount, not a count of chips, so I'll rename it `amount`. The XML doc comments and the inline comment mention that name, so they have to change with it or they will go stale. `minus` in the wrap-around for masIndex is the number of times Chips.Length fits into masIndex, so `wraps` fits. The mirrored names `carrentMask` and `masIndex`, and the method name VievChips, are misspelled, but VievChips is public and may be called from elsewhere. Renaming it would reach beyond this file, so I'll leave those names alone for now.

There are two small simplifications that keep behaviour the same. The `as GameObject` cast on Instantiate is redundant because the generic overload already returns a GameObject when Chips holds GameObjects, so I'll drop it. That probably needs a quick check of Chips' element type. The temporary `val` in the recursive call can be inlined because it is just `amount - chipsMask[carrentMask]`, computed once. The condition is still `> 0`, so zero and negative remainders still end in action.Invoke, and an input below 10 still yields a single chip at index 0, as the comment describes. The recursion depth is unchanged.

Nothing else needs to change, because every rename is local to its method. There is no new logic to cover with a test. The existing behaviour is what needs pinning. GetAutoWin should return true only for exactly one active, enabled seat. AddShapeData should accumulate shapeMoney and ignore non-positive amounts. GetChips with 130 should produce the 100, 20 and 10 chips described in the doc example, plus the target at the head of the list. An amount at or below zero should still produce exactly one chip.